When the curve search keeps its several best t candidates, a sample that is nearer than more than one stored entry overwrites all of them with its own copy. The list ends up full of duplicate t values and loses the distinct runner-up candidates. The list should stay sorted by distance and hold distinct samples, so the later refinement can start from several different points.

Inside the sorting loop over bestOfToKeep, each slot whose m_sqrDist is greater than or equal to the current _timeInfo gets _timeInfo copied into it through Set. Nothing moves down. If a sample beats the first slot, it also beats every slot after it, so the whole list collapses to one t. What the loop should do is an insertion: put the sample in the first slot it beats, then push the entry it displaced further toward the tail.

I'll swap instead of copy. I exchange _bestTs[bestIndex] with _timeInfo, then keep comparing the displaced entry against the later slots. Because this swaps references rather than allocating, the worst entry falls out at the end and lands in _timeInfo, which becomes the scratch record for the next sample. That only works if CurveTimeInfo is a reference type and _timeInfo gets refilled before its next use. I still need to check both. Ties use <=, so an equal sample still goes in ahead. A test should check that after sampling, the kept Ts are distinct and in non-decreasing order of distance.